The comment on the vapour pressure logic in the form still describes how the value used to be read ("it was read here as BARA"). It should describe only what the code does now, so readers are not misled by outdated history.

The block sets psat and Res. When chkSimilarTo is checked, a PV unit is selected, ddlSimilarToFluid has text and chkAddtoLibrary is unchecked, it calls CalculateNIST_VaporPressure for the similar fluid's name at 100 DegC. The comment says that value is converted from MPa the way the line item converts it, and that otherwise the 0.01 PSIA default is converted into the PV unit. That is all accurate. The only problem is the parenthetical about the earlier BARA reading. It is a note about a past fault, and it will confuse anyone who reads it as describing the current conversion.

So I am only trimming that clause and reflowing the comment. No logic changes, and no test is needed. The same kind of past-fault wording is being removed from comments in several other files, so this one should match their present-tense style.